The template writer fails to build because it relies on a tab-colour palette type and method that the project does not provide. Each master file and all the sheets linked under it should still share one tab colour, with a different colour for each master file, so users can tell the groups apart in the generated workbook.

Today the writer creates a `TabColorPalette` sized to the number of master files and calls `GetColor()` once per master file. It passes that colour to `CreateSheet` and on to the linked sheets. That type does not resolve, so the file does not compile. The project probably already has a colour helper in `CALVAREN.Writer.Helper`, named `ColorHelper`, which is built from a count and hands out colours through `GetNextColor()`. I want to reuse it rather than write a second palette, and I still need to check that its constructor and method match that shape. I fully qualify the name because another helper called `ColorHelper` may exist in one of the imported namespaces. The bare name would then be ambiguous.

The loop stays as it is: one colour per master file, fetched inside the try block before `CreateSheet`. The edge case is how the helper behaves when asked for as many colours as the count it was built with, including a count of one. A test should confirm that every master file gets a distinct colour and that its linked sheets carry the same one. I also add a `SheetVisibility` alias for `eWorkSheetHidden`, probably so sheet-hiding code in this file can use it.